Today a UI button can only be pressed by a player's touch. Code, such as a tutorial or a flow that needs to press a button for the player, has no way to do it. Such code should be able to press a button, picked by its id or by its key. The press should go through the same handling as a real click, and it should work even while touch input is turned off.

Right now a button reacts only through OnPointerClick. That path is gated by IsTouchEnabled, which combines enabled with TallenorMainController.Instance.TouchEnable. Nothing lets other code press a specific button. I'll inject a trigger signal carrying an id-or-key property and have every button subscribe to it in AddListeners and unsubscribe in RemoveListeners, calling the base methods around that. When a button matches, it calls OnClick directly. That way the normal click handling runs, probably including dispatching uiButtonClickSignal to listeners like popups. I could have routed through OnPointerClick instead, but then a click from code would be dropped whenever touch is disabled, and that is exactly when scripted flows tend to run.

For the guard I use isActiveAndEnabled rather than IsTouchEnabled, so hidden or disabled buttons ignore the trigger. Matching depends on Matches: a property with a key compares keys, otherwise it compares ids. Every matching active button fires, so duplicate keys would all click. The signal also has to be bound in the context. A test should check that a triggered click fires with touch disabled, is ignored by an inactive button, and matches by key and by id.